The allele-count tests check things only in orders that avoid the hard cases, and they miss several paths. I want them to show four things. Registering a new allele ID widens the arrays without disturbing the counts or frequencies that follow. Dropping empty alleles touches only the affected locus. Derived values read in any order agree. Family simulation and SSM island-model coalescent runs behave correctly.

At present `AddingAllelesUpdatesFrequenciesAndWidensTheArrays` calls `AddAlleleID(1, "107")` only at the end, after all frequency checks. That never shows that widening locus 1 leaves later `AddAllele` calls, `AlleleFrequencies` and `ThetaWC` consistent. If I register the ID first and then run the same assertions, the test pins three things: the 1/7 frequency at locus 0 still holds, `MaxNAlleles` reaches 4 on the widened arrays, and `ThetaWC` stays between 0 and 1. `NAlleles(1)` should read 4 and `NumberAllelesInSamples()(0, 1)` should stay 2 right after the ID is added. The zero-count test uses a one-locus SPAM baseline, so it cannot catch removal leaking into other loci. I want a second locus whose counts are all nonzero. L1's middle allele is empty in both groups and should drop, giving 2. L2 should keep its three alleles.

The same concern applies elsewhere. In the single-sample test I want to read frequencies before `SampleSizes` and `NAlleles`, and to take `MaxNAlleles` from a fresh object. That probably shows whether derived values depend on what was computed earlier. I also want a `SimulateGenotypes_Families` check on `MaxLAlleleIDs`, and an SSM island-model history that actually runs through `SimulateCoalescentData_Migration`. If any of these fail, the library code needs a look rather than the tests.